Printing from the payroll archive list uses its own ad-hoc printing path: page range, auto-rotation, the print dialog and error handling are all set up inline. It should print through the application's shared document printing so behaviour and error reporting match the rest of the app.

Right now, after the merged document is loaded into a GdPicturePDF, this code sets the page range from 1 to GetPageCount, turns on auto-rotation, and opens PrintDialog. If the dialog returns false and the status is not Aborted, it shows an alert through MyRadWindow.AlertAsync, then closes the document. That duplicates printing logic that probably already lives in MyDocumentPrintFactory.PrintDocuments. It may also drift from how printing works elsewhere, for example printer selection or per-document status handling.

I'll hand the loaded pdf to PrintDocuments, passing null for the second argument and an empty Guid list, since nothing here tracks per-document IDs. I still need to check that PrintDocuments covers the page range, rotation, cancel handling and CloseDocument. Otherwise the PDF could leak, or a user cancel could show up as an error. The RefreshData call afterwards stays, since printed rows change status. A test should confirm that a cancelled dialog shows no alert and that a failure still gets reported.